The quest controllers all name their answer-match flag with a misspelling, "isEpual", where "isEqual" is meant. The wood box quest controller has it, and so do the small box, safe, wall, case and bookshelf quest controllers. The typo turns up in fields, assignments, conditions and comments, which makes the code harder to read and to search. I want the flag spelled correctly everywhere, in code and comments alike, and no behaviour should change.

In the wood box quest controller, the private bool field starts true and Reset sets it back to true. The answer check clears it on the first mismatch in the panel loop or the button loop, and when it is false the controller shows "QuestFailure" and calls Reset. Two comments there also name the flag. The typo is only cosmetic, but the same misspelled field appears in every Detail*QuestController, so I rename it consistently across all six classes: wood box, small box, safe, wall, case and bookshelf. Each field is private, so nothing outside its own class can refer to it by name, and a plain rename is enough. I leave the logic alone. The wood box check still does not set the flag back to true before its loops, while the wall controller does at the top of AnswerCheck and the bookshelf controller does in OnClickChangeBook. Those differences are separate questions and stay as they are.

The comments that mention the flag by name need the same update, or they will point at something that no longer exists. This includes the bookshelf note about resetting before each swap. No new test is really needed. The key check is that the project compiles with no remaining reference to "isEpual". Any existing playthrough tests for pass and fail on each quest should behave exactly as before: showing "QuestFailure" and resetting where they did, and in the bookshelf quest simply returning.